Entity state snapshots pack character motor and moving-platform state into the network buffer. The Vector3 fields (positions, velocities, ground normals, angular velocities) go through buffer methods with unclear names, while their neighbours use plain names like WriteFloat, WriteBool and WriteQuaternion. That makes the serializer hard to read and hard to check for write/read symmetry. Vector reads and writes should be named plainly, as the quaternion pair already is, both here and in the other snapshot code. The bytes on the wire must stay exactly the same.

The snapshot writer loops over entities. For each one it writes the index, then the motor position, rotation, base velocity, must-unground time, the two grounding flags, the ground normal, and then the jump fields. After the entities it writes the sensor count, and for each platform it writes the mover position, rotation, velocity, angular velocity and director time. The reader mirrors this field by field. Every Vector3 on the write side goes through JFPOAJHDLJI and every Vector3 on the read side comes back through LBGKHKFFBEE. Beside WriteQuaternion and ReadQuaternion, those two names say nothing about what they handle. A reader can't easily confirm that each write has a matching read in the same order.

The fix I want is to give the buffer's vector pair names that match the rest of its API, WriteVector3 and ReadVector3, and move every caller to them. I considered adding those names as thin wrappers that forward to the old methods and leaving the old ones in place. I'm against it. It keeps two names for one operation, and new code could keep picking the unclear one. Renaming outright means the compiler flags every call site I miss.

The risky part is the read side elsewhere. The pose snapshot code reads positions through more than one unclear method: LBGKHKFFBEE, JNGOKDJNFGM and GADHCEOPCPL. Before I fold them all onto ReadVector3, I need to look at each body in the buffer class. I have to confirm they really read a plain Vector3 with the same layout. If one of them quantizes or reads a different width, merging it would shift every later field in the stream and quietly corrupt the snapshot. The pose code also writes rotations through several unclear methods. Those touch quaternion encoding rather than vectors, so I'm keeping them out of this rename and treating them as separate work.

Beyond this file, the buffer class itself changes, along with the pose snapshot read and write methods and probably other callers I still need to find by searching the project. Field order and the count prefixes written with WriteInt must not move. The entity index, the sensor-length prefix and the per-platform director time all keep their positions. This file already uses WriteQuaternion and ReadQuaternion, so nothing here changes for rotations.

A test should round-trip a snapshot. It would fill in a few entities with distinct positions, velocities and ground normals, plus a couple of platforms with non-zero angular velocity, then write, read back and compare every field. It should also check that the written bytes for a fixed snapshot match what the current code produces. That pins the wire format and guards against a reader method that turns out not to be equivalent. A case with zero sensors is worth including so the length-prefix path is covered.